The game job tests keep their own private copy of the helper that captures console output while an action runs, and it is identical to the one in the headset tests. I want one copy shared by both, so the tests don't drift apart.

In GameJobTests there is a private static Printed(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. Job17 uses it to check that Escape prints "cursor reset" and later "confirm quit". HeadsetTests has the same helper, but it is private there, so the two copies can only be kept in sync by hand.

The simplest fix is to make the HeadsetTests version internal and have GameJobTests call HeadsetTests.Printed, then delete the local copy. A separate utility class would be cleaner, but it is more churn than two callers need. Both test classes are probably in the same assembly, but that still needs a look, because internal visibility depends on it. The Console.Out swap is process-wide, so running tests in parallel could mix their output. That risk is the same with one copy or two. The Job17 assertions stay the same, and it should still pass on both messages.